The view models use leftover, misleading local names. One example is `transactionData` for a list that holds electronic documents with their status. This makes the code harder to read. The locals should get names that say what they hold, and behaviour must not change.

In GetElectronicDocuments I build an ObservableCollection of DocumentWithStatus from GetOfflineDocumentsByActivityId and then assign it to ElectronicDocuments. The collection is called `transactionData` and the loop variable is `data`. Neither name fits what these hold: document wrappers and ElectronicDocument items. I'm renaming them to `documents` and `document`. The logic stays as it is: one pass over the offline documents, one wrapper per item, then a single replacement of the whole collection so the bound list refreshes once. A simple rename is enough here. Pulling the loop into a shared helper is not worth it, because the same pattern reads from GetFilesPendingToSync elsewhere and I want this tidy-up to stay behaviour-neutral.

The other view models get the same treatment. That means the pending-files loop, the deviation locals such as `act` and `IsTrialRelatedToGEP`, and the stale doc cref targets. The rename in this method is local only, so no callers need to change. A test should check that ElectronicDocuments gets one wrapper per offline document for the activity, in the same order as before.